When an inspection's status is changed with an organisation id, only the inspection row itself is checked against that organisation. The related history, signature department, check, task and assignee rows are changed for any inspection id that is passed in, even when that inspection belongs to a different organisation. A caller in one organisation can therefore alter another organisation's inspection data. The update should only ever touch the child rows of an inspection that belongs to the given organisation. If the inspection is not in that organisation, none of its related records should change.

The method runs six separate statements. First it updates the inspection row, filtered by organisation_id. Then it updates inspection_history (by entity_type and entity_id), inspection_signature_departments, inspection_checks, inspection_tasks and inspection_assignees, each keyed only by @InspectionId. The existing comment says this outright: the child updates still run when the inspection does not belong to orgId. The inspection update matches zero rows in that case, but nothing stops the rest. So the status change leaks into another organisation's child tables.

One alternative is to look up the inspection first, or check the affected-row count of the first update, and skip the rest when it is zero. I prefer to put the scope into each statement by adding `inspection_id IN (SELECT id FROM inspections WHERE organisation_id = @OrgId)`, or the equivalent on entity_id for the history table. Each statement then holds on its own and does not rely on control flow around it. It needs no extra round trip and keeps the same parameter object. I need to confirm that parms already carries an OrgId member, since the inspection query is filtered by organisation, and that its name matches @OrgId exactly. Otherwise Dapper will fail to bind it. For history, entity_type already narrows to inspection entries, so filtering entity_id against inspections is correct. I also update the comment so it no longer claims the child updates ignore orgId. Its note about the six statements not sharing a transaction is still accurate and stays.

A test should create inspections with child rows in two organisations. It then calls the method with one organisation's id and the other's inspection id, and asserts that no history, signature, check, task or assignee rows change. A second case with a matching organisation should confirm that all six tables still receive the new status.